Several places in this class decide whether a service reply failed by checking that it begins with a hard-coded "ERROR" string. They cover package status, extended status, registration, tracking ID fetches and package sending. The same error marker is written out separately at each site, so a change to the service's error prefix, or a single typo, would silently break failure detection in some paths. Every one of these checks should rely on one shared definition of the service's error marker, so they stay consistent and are easy to maintain.

Today each caller of the IXMEFEN service wrapper checks the returned string against its own copy of the literal "ERROR". This happens in CreatePackageStatusFile and CreateExtendedPackageStatusFile, in the registration path where sRegRes decides m_bRegistered and whether the site id is stored, in the loop that parses tracking ids from GetPackageTrackingIds into a DataSet, and in the send path where sSendResult is upper-cased before the check. Behaviour is correct only while every copy matches what the service actually returns, and nothing ties them together.

I want to add one shared constant, WS_RESULT_ERROR, to the project's Constants class and reference it from all five sites. The value must stay exactly "ERROR", in upper case, so nothing changes at runtime. The case matters most in the send path, which compares ToUpper() of the result against the marker: a mixed-case constant would never match there. I'm keeping the existing StartsWith semantics, including the default culture-sensitive comparison, rather than moving to an ordinal comparison or a helper method. Those would be behavioural changes beyond the scope of deduplicating the literal. The comment in the registration block still reads accurately.

It's also worth checking whether other files compare service replies against "ERROR" or build such replies. Those should probably use the same constant, but I'd confirm each one before touching it. A test should cover each path: a reply beginning with the marker is treated as a failure and one without it succeeds, with no status file written and no registration recorded on error. For sending, a lower-case "error..." reply should still be detected as a failure because of the ToUpper.